The meta screen of Dicemonsters can't hand out rewards yet. Nothing opens a reward dialog, the player's energy isn't shown or refilled, and there is no way to watch a video ad to earn what a level costs. Players need a reward dialog that grants a randomly drawn reward, with the tuning taken from the game's settings data. They also need an energy display that updates whenever energy changes, a refill dialog that trades diamonds for energy, and rewarded video ads.

The context's mapping method currently sets up dice, levels, live events and several dialogs, such as the welcome message. It binds nothing for rewards, energy or ads. The reward randomizer, its settings, the energy particles mediator, and the reward and refill dialogs are new types living elsewhere. They do nothing until this context binds them to their interfaces, signals and mediators, so the missing piece here is that wiring.

I'm adding a separate mapRewards step, called at the end of the mapping sequence, so this group stays together like the others. RewardSettings is built from data("Settings/Rewards") and bound as a value. The randomizer and FyberAds are singletons. All three are CrossContext, because the dialogs and level code in other contexts need the same instances. The dialogs follow the pattern welcome message already uses: get the DialogBinder, bind the interface to its prefab path, bind the signal to its command, and bind the view to its mediator. EnergyParticles only needs a mediator. That mediator binds IEnergyParticles itself when it registers and unbinds it when removed, so I shouldn't bind it here. FyberAds needs the fertilizer.ads namespace imported.

The tests should check several outcomes. Dispatching RewardDialogSignal shows exactly one amount. Claiming it, even with two clicks, adds the whole reward once. The refill does nothing without enough diamonds. With enough diamonds it spends them, fills energy to 30, updates the resource bar, and closes once the particles land. A watched ad grants what the level costs, and an aborted one grants nothing.